In the monitor code, exceptions thrown during processing are caught and silently discarded. Two of these methods then still return true, so callers believe the work succeeded. Failures should be reported to the user through the status display, and failed calls should report failure.

Four catch blocks in this monitor class have empty bodies. One sits in a method that returns nothing, just before ConvertDate. The other three sit in methods that return bool. Any exception is swallowed, and nothing reaches the status channel the class already has in onShowStatus. Two of the bool methods fall through to a final return true after their catch. Their try blocks probably return on the success path, so that trailing true is reached only when something threw, and the caller gets "success" on failure. The third bool method, which sits just after Display, also ends in return true. It is unclear whether its try block returns early, so I'm leaving its return value as it is and only adding the message there.

In every catch I'll pass ex.Message to onShowStatus, since that is the existing way to surface text in this class. A new logger is not needed. I'll change the two trailing return true statements to return false. That second step is worth checking: if either try block can complete without returning, that success path would now fall through to false. I need to confirm each try block returns on success before relying on this. Callers that check the result also need a look, in case they now hit new error handling.

A test should force an exception in each method. It should assert that onShowStatus receives the message, and that the two changed methods return false.